The corner-inset helper in CraftFrameShape uses a local variable named `too`, and its explanatory comment repeats that name. Neither tells a reader what the value stands for. Rename it so that the circle-offset math and its worked example are clear at a glance, and leave the behaviour unchanged.

The method finds the nearer vertical end with `Math.Min(y, height - y)`. It returns 0 when that distance is at least `radius` or when `radius` is not positive. Otherwise it takes `radius - Math.Max(0f, from)` and subtracts the circle's chord offset from `radius`. That intermediate value measures how far the row sits inside the rounded band, which is its depth into the corner. The name `too` does not say this, and the comment's worked example (radius 12, row 2 from the edge, giving 10 and an inset of about 5.37) reads awkwardly with it. I'm renaming it to `depth`, because that names the quantity the formula uses.

The change is a pure rename inside the method and its comment, so the arithmetic, the clamping with `Math.Max`, and the early return all stay as they are. The variable is local, so nothing outside the method needs updating. Any existing test on the inset values should pass unchanged. A useful check would pin the commented example: radius 12 with the row 2 from an end gives roughly 5.37.